The test of SQLServerUtils.UpdateSQLServerAuthenticationMode fails whenever TORRIRA_SQL_SERVER points at a server other than the default. The test resets LoginMode on that server, but the core method talks to whatever server its own settings name. The test should exercise the same server it prepares.

Right now the test connects through _server.Integrated() and writes LoginMode 1 into the registry with xp_instance_regwrite. It then expects UpdateSQLServerAuthenticationMode to return true once and false the second time. That method probably reads its connection string from the SDK's settings, which carries a default data source. When the environment variable names another instance, the test resets one server while the core changes a different one, so the assertions don't hold.

I'll set the "ConnectionString" setting on TorriRa.Sdk.Properties.Settings.Default to "Data Source=" + _server.DataSource plus Integrated Security. I do this by reflection because the Settings type is probably internal to the assembly that holds SQLServerUtils. I'd rather not add a public override only for tests. The settings indexer is reachable through its "Item" property. The assertions stay the same: the first call should report a change and the second should report none, and both should now hit the server the test prepared.